The form-field appearance code, which draws text box, push button, check box and other widget appearances, is hard to follow because the names of its core helpers say nothing about what they do. The step that fills the appearance background, the step that draws the border and returns its insets, the builder of the /DA default-appearance string, the field's COS dictionary property and the text line-breaking helper all carry names unrelated to their jobs. I want these renamed to describe their real purpose across every widget type. The generated PDF output must not change.

In the text box appearance routine, the flow is clear once traced, but the names hide it. SelectServer fills the appearance stream. UncheckBitmap draws the border and returns a four-element inset array (left, bottom, right, top) that the clip rectangle is built from. DisconnectDrive produces the default-appearance string that is stored under /DA and also written into the stream before the text. BatchBuildFile is the field's COS dictionary, checked here for "/XFld". RegistryType.TestPlugin breaks the content text into lines for multiline fields. The comments around these calls already explain what they return, which shows how little the names help.

I am renaming them to FillAppearanceStream, DrawBorder, BuildDefaultAppearance, CosDictionary and TextLayout.BreakTextIntoLines. This is a pure rename. I am not restructuring the helpers, because every widget type calls them in the same order, and the goal is readability with identical output. BatchBuildFile is a trap: on a field it means the COS dictionary, but on a color space the same name is used where the color-space name is what gets passed to the stroke and fill color-space operators. So each use has to become the right thing, CosDictionary for fields and Name for color spaces. A blanket search-and-replace would get this wrong. Nearby, the color encoder FormatSolution becomes Encode, and in the push button constructor the parent lookup and widget setup get names that match their results.

BuildDefaultAppearance is virtual. The check box widget overrides it to put ZapfDingbats in front when no font is given, so the base declaration, every override and every base call have to be renamed together, or the override silently stops overriding. The same goes for each caller in the push button, list/combo and text box code, including the auto-size paths that recompute the string after changing the font size.

Other odd names in these files, such as SearchPackage, JoinToolbar and CheckDeployment, are left for a later pass so this change stays reviewable. For testing, I want appearance streams and /DA strings compared byte for byte before and after for each widget type. That should cover a comb text box with a border and a check box with no font, so the override path is exercised.